The configuration tab's part of the main form is empty, so the form cannot build: its constructor and the tab's buttons need members that are not there yet. I want that part to compile with do-nothing behaviour for now. The rest of the form can then be built and tested while the real configuration code is written.

This partial piece of Form1 is an empty class body today. The constructor in the main form file now calls SubscribeConfig() after SubscribePanels(). The form designer probably wires the configuration tab's buttons to btnReloadOTPdata_Click, btnTBBloadCFG_Click, btnTBBmode_Click and btnTBBsaveCFG_Click. I should check that against the designer file. Something probably also calls ReadConfig when registers are refreshed. Until those members exist, nothing builds. That blocks the USB, report and script code being written in the sibling files.

I could write the real configuration logic now. Instead I add empty stubs with the exact signatures, each handler taking object and EventArgs, and mark the block as placeholders to replace. The register panel and script editor files get the same treatment, so all the partial files stay in step. EventArgs needs System, so I add that using. A test only has to show that the form builds, constructs, and that clicking these buttons does nothing and throws nothing.